In the test scenes, an enemy's projectile has its collider sitting to one side of the point it flies from. So a thorn, laser or axe that an enemy fires on its own can pass the player without touching them. Shots should hit where they fly, so tests can let the cactus and the knights fire by their own rules.

Right now Body gives every collider an item names its own child object, and a projectile's collider is no exception. That child stays at the projectile's origin. The RectCollider probably spreads out from that origin to one side, not around it, so the shot's hit area trails off the point that Fire aims at. The old projectile test got around this by placing the shot by hand just beside the player's Center. The new test lets the cactus (after the stick wakes it) and the blue and yellow knights fire naturally, and it waits for Misc damage. That only passes if the collider sits on the flight point.

I'll fix this where the prefab is built, not in Projectile. Only the built test scene lays out colliders this way. At the end of Body, for any Projectile, I'll read its _collider and set that child's localPosition to (-0.5, 0.5). This also covers projectile prefabs, since Body recurses into them first. The cast assumes every Projectile has a _collider, which still needs a look. The doc comment should mention the centring.